In the headless player, the privacy screen is laid out flat. The buttons of both its pages sit directly under the screen and are all live at once. So a test cannot tell which page the player is actually on. On first start, the player should see only the first page's accept button and its first-start cancel button. The normal cancel and the second page's buttons should not be offered. Tests should also confirm one more thing: after the developer panel clears local data, a one-key login on the same device comes back as the same user.

Right now the host builds the privacy screen's buttons as direct children of UIManager/ui_privacy. That is why the shared Accept step clicks UIManager/ui_privacy/btn_ok0. The privacy code switches between two pages, ui_privacy0 and ui_privacy1, by showing and hiding their containers. The host never builds those containers, so every button stays visible whatever page is meant to be open. As a result, the first-start cancel test could only assert that nothing was printed before the quit. A `show` there would have listed buttons from both pages.

I'd rather describe sub panels in one per-type table than special-case the privacy screen. Each entry gives a hidden container and the parts that live inside it, and UI_User, UI_Shake and GzNode's testLogin groups have the same shape. Once that table exists, the button paths gain the page segment. The Accept constant in the session base and the settings-page cancel path in this test have to follow.

The first test should `show` before clicking cancel on a fresh start. It should then assert that btn_ok0 and btn_cancel0_first are listed as clickable under ui_privacy0. It should also assert that btn_cancel0, btn_ok1 and btn_cancel1 are absent. I match "btn_cancel0 " with its trailing space so it doesn't collide with btn_cancel0_first. The output must still be a single show, because that cancel quits the app.

For the login test, I activate GzNode, open testLogin and use the function list and button group to clear the data. Probably fun3 is the clear action; I still need to check which entry does it. Then I accept again and log in with btn_phone. The test should find exactly two key=9 requests in the server log and assert that both carry the same userId.